GattServiceProviderTriggerDetails, a sealed projected class in Windows.Devices.Bluetooth.Background, has no way to be built around a native object reference. Marshaling therefore cannot hand back a managed wrapper for a native instance. It also has no inequality operator to go with its identity-based equality. It should wrap native objects, expose its default interface lazily, and support != the same way its sibling Bluetooth background classes do.

The class already implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its identity pointer logic prefers _inner. Nothing yet sets _inner or constructs the class from an IObjectReference, so it cannot be created when a native instance is marshaled in. I am adding an internal constructor. It QIs the incoming reference to the IID of IGattServiceProviderTriggerDetails, resolved through GuidGenerator.GetIID on the helper type. It stores the result in _inner and sets up _defaultLazy with CastToDefault, so the default interface view is built only on first use.

The constructor stays internal because only marshaling should reach it, not callers. There is no secondary interface here, unlike GattCharacteristicNotificationTriggerDetails, which needs a _lazyInterfaces map. So I skip the dictionary. The class is sealed, so IsOverridableInterface simply returns false. operator != is defined as the negation of ==, keeping the pair consistent; I still need to confirm == exists elsewhere in the partial class. The sibling classes (GattServiceProviderConnection, the Rfcomm types) get the same shape. A test should wrap one native object twice and check that == is true and != is false. It should also check that two different objects compare unequal.